Two comments in the live-plot setup method HFFInitializeIQFeedLivePlot wrap at uneven widths. In one, the summary breaks early after "outer". The other has a line that runs well past the usual width. Both should be rewrapped to the file's normal width so they read cleanly, and the code itself should not change.

The summary on HFFInitializeIQFeedLivePlot breaks "Any exception reaching the outer" early and pushes the rest onto a longer line. Further down, the comment above the instrumentSettingsMissing check runs its first line past the width the rest of the file keeps to. I keep every word and only move the line breaks, so the comments fit the same column as the other summary lines. The meaning stays exact. The method returns false only for a missing, short or unparsable settings row. Exceptions go to iqFeedErrorMessages and it still returns true. I could reword them while I'm there, but that risks drifting from what the code does, so I don't.

Nothing executable changes, and the return false stays where it is. No test is needed beyond confirming that the build is unaffected. Comments rewrapped the same way elsewhere keep the style consistent.